In the polling loop, the variable that holds the time left to wait before the next snapshot is named as if it were the time already elapsed. That misleads anyone reading or changing the timing logic. It should be renamed to say what it really holds, with no change in behaviour.

The loop computes this.PollingInterval minus (DateTime.Now - self_LastSnapshotTime). The part in parentheses is the elapsed time. The result is what is left of the interval, and the comment above it says so: with a 5 s interval and 1.2 s gone, the wait is 3.8 s. The variable is still called elapsedTimeSinceSnapshot, though, and it is passed straight to _snapshotTriggerEvent.WaitOne. A reader could easily think the loop waits for the elapsed time and then "fix" a bug that isn't there. I'm renaming it to remainingWaitTime and updating its two uses, the greater-than-zero check and the WaitOne argument.

The arithmetic, the comparison against TimeSpan.Zero and the else branch that waits the full PollingInterval all stay exactly as they are. The variable is local, so nothing outside the block refers to it. No new test is needed. Any existing timing tests should pass unchanged, including the case where the remainder is zero or negative and no wait happens.